In the polarization helpers ComputeAoLP, ComputeDoLP and ComputeIntensity, each StokesVectorsPtr local is first set to a fresh empty instance and then overwritten at once by the conversion result. That dead first assignment makes a reader stop and wonder whether the empty value ever matters. The code should say plainly that only the converted Stokes vectors reach the native call, and behaviour must stay exactly as it is.

Right now each of the three methods constructs a StokesVectorsPtr with new StokesVectorsPtr() and on the next statement replaces it with ToStokesVectorsPtr(stokesVectors). Nothing reads the first value, so it is dead. The AoLP version even carries a comment explaining that the initial value gets replaced, which is a sign the pattern confuses people. The fix is to initialise each local straight from ToStokesVectorsPtr and to drop that comment, since it no longer describes anything. The local still has to be a variable, not an inline expression, because the native calls take it by ref. So I keep the declaration and only merge it with the conversion. Whatever the native side writes back through that ref stays unread afterwards, the same as today.

In the image class I am tidying the same kind of redundancy. The Convert and Clone paths branch on _nodeFactory being null, yet both branches pass along the same value, null included. Collapsing them to one constructor call leaves the result unchanged.

No edge case shifts, because the value handed to the native functions is identical. If StokesVectorsPtr is a struct, the discarded default never did anything either. A test only needs to confirm that AoLP, DoLP and intensity outputs, and the node factory on converted and cloned images, match what they were before.